In the knapsack panel's quantity input, clearing the field or typing something that isn't a number throws an exception when editing ends, because the text is parsed directly. Empty or non-numeric input should instead reset the field to 1, as negative numbers already do, so the panel stays usable.

InputEnd currently calls int.Parse on the field text twice. The first call tests for a negative value and resets the text to "1". The second compares against nPack.number and clamps to the stack size. int.Parse throws a FormatException on an empty string or non-numeric text, and it also throws if the value is out of int range. So a user who clears the box, or pastes letters, hits an exception in the end-edit handler. I want to parse once with int.TryParse into a local nNumber. A failed parse joins the negative case and resets to 1. The upper-bound check then reuses nNumber, which avoids the repeated parse.

I'm leaving the bounds as they are: the check stays `< 0`, so 0 still passes through unchanged. That is existing behaviour I'm not touching here. The comment above the method needs updating, because it currently documents the throw. A test should cover empty text, letters and an overflowing number, which should all give "1". It should also cover a value above nPack.number, which should clamp to that number, and a valid in-range value, which should stay as typed.